In the tracked files and folders window, any refresh of the tracked list throws away the selection in the versions list. A user picks a version in the lower list, something triggers a refresh, and the version row is no longer highlighted. They then have to find it again before they can restore, comment or protect it. The selected tracked entry already survives a refresh. The selected version should survive in the same way, so that it stays highlighted whenever it is still present after the lists are rebuilt.

At present `RefreshTracked` saves `SelectedTracked`, clears and refills `listTracked` through `AddTrackedRow` with that saved selection, and then calls `RefreshVersions()`. That method clears `listVersions` and rebuilds it from the versions of whichever `TrackedFile` or `TrackedFolder` is selected. `AddVersionRow` sets nothing selected, so each rebuild leaves the versions list with no selection at all. The tracked row is restored because `AddTrackedRow` is given `selected`. The version row simply has no equivalent step.

I'll copy the pattern already used for tracked rows. `RefreshTracked` reads `SelectedVersion` before it clears anything and passes it to `RefreshVersions`. That method passes it to `AddVersionRow`, which sets `item.Selected = version == selected` after adding the item. I give the new parameter on `RefreshVersions` a default of null. Other callers, probably including the handler for a change in the tracked selection, then keep their current behaviour: when the user moves to a different file, no version should stay selected. The comparison is `==` on `object`, so it is reference equality. This works as long as `_tracked` returns the same version instances between refreshes, and that still needs checking in the store. If the store rebuilds its objects on reload, the selection will quietly not come back and I would need to compare by number instead. A null `selected` never matches a real version, so no row gets marked by accident. I set `Selected` after `Items.Add`, which matches how the ListView behaves while it is inside BeginUpdate/EndUpdate.

A test should select a file and one of its versions, call `RefreshTracked`, and check that the same version row is still selected. It should also check that switching to another tracked entry leaves no version selected, and that a version deleted before the refresh leaves the list with nothing selected.